Compressed capability data doesn't read back as it was written. Zlib-compressed payloads don't decode. A header and checksum surround the deflate data, and the current reader rejects them or misreads them. Even plain UTF-16 bytes come back with an extra trailing '\0' character. Decoding should give back exactly the original string for both paths, so that paper, tray and resolution lists parse cleanly into the PPD.

DecompressBytesToString opens Zlib data with DeflateStream. DeflateStream expects raw deflate, but a zlib payload starts with a two-byte header and ends with an Adler-32 checksum. So the stream either throws on the header or decodes nonsense. ZLibStream handles that framing itself, which is the right fix. Skipping the first two bytes by hand would leave the checksum unchecked. The stream is also never disposed today, so I'll wrap the read in a using block. The Utf8 case returns early and never reaches that block, so it is unaffected.

GetString sizes its char buffer as count / 2 + 1. For 4 bytes that gives 3 chars, and the last one stays '\0' in the returned string. That stray NUL probably upsets the callers that split lists on separators or compare the text. Using (count + 1) / 2 gives exactly count / 2 chars for even lengths. For an odd length it gives one more char, which the last byte partly fills. Buffer.BlockCopy copies count bytes either way, so the buffer is still big enough. A test should round-trip a short string containing a non-ASCII character such as '¶'. It should go through FromUncompressed and also through zlib data written with ZLibStream, and both should come back unchanged with no trailing NUL.